In the prescription form, a hospital search that finds a hospital with exactly one registered doctor should fill in that doctor's name, as picking the doctor by hand would. That lookup needs test coverage so it stays working.

In PrescriptionF, the doctor branch runs when both doctNameCO and doctFuriT are empty, objcounno is 1 and SdoctS_name is empty. It then reads daread("DO_name"), but the reader is never advanced first. Reading a field before the first Read fails, so the single-doctor case breaks and the name stays blank. Calling daread.Read() right before the field access fixes this and keeps the existing objcounno check as the guard. I prefer that to restructuring the branch around a loop over the reader, since the count already tells us there is exactly one row.

For the test, I open the prescription form from main. First I cancel any open entry, answering "Yes" to the prompt. I set Binput_style to True so the path is predictable, then restore it afterwards. I type "処方テスト医院" into hospNameCO, click hospSeekB, and assert that doctNameCO reads "処方　医師". This probably depends on fixture data seeding that hospital with that one doctor, which still needs a look.